On the Transactions page, picking a different page size in the page-size dropdown stores the new value, but the list stays as it was. It should reload straight away with the chosen number of rows and start again from the first page.

At present the select's onchange binder is built from an Action<int> that only assigns PageSize. Nothing resets CurrentPage or calls LoadTransactions, so the rows on screen still reflect the old page size until some other action refetches. If the user was on a later page, that page number may also not exist at the new size. I'll switch the binder to a Func<int, Task> that sets PageSize, resets CurrentPage to 1 and awaits LoadTransactions. Because the binder is awaited, the component re-renders once loading finishes.

Other pages are moving away from discarded fire-and-forget tasks toward awaited handlers, and this follows the same pattern. I considered reloading in a setter or in OnParametersSet, but that would reload in more places than this one user action. A test should confirm that picking 25 or 50 while on a later page shows page 1, and that the rows match the new size.